The project's root tree node, the one that holds all circuit pages and folders, is reached through a field on the project class whose name says nothing about what it is. It is used all over, in the tree-view selection logic, in graph tree rebuilding and in project loading, and every reader has to work out its meaning from context. Please give it a descriptive name, alongside clearer names for the related tree-node members, so the code reads plainly. Behaviour must not change: trees, titles, selection and loading should all work exactly as before.

In this file, the project's root node is reached in two places. The selected-tree getter checks whether the selected node's Tag is exactly an FTProject, with an exact type comparison, and if so returns that project's root tree node. Otherwise it returns the FTTreeNode itself. The graph tree refill is larger. It runs only when both the file name and the root node are non-null. It builds the top TreeItem from the root's ID and text, and then walks the root as a sequence of FTCircuit pages three times: once to collect components and skip deleted pages, once for lines, where deleted pages are not skipped, and once for tubes. Finally it builds the title from the root's _f3023_ value, or from the file name when that value is empty. The field that appears everywhere here is named _f4377_, and that name does not tell a reader it is the circuit tree.

I am renaming it to circuit_tree. It is the root FTTreeNode, and it is enumerable over circuits, so the name fits how it is used. I am keeping it a plain public field with the new name. Adding a forwarding property under the old name would leave two spellings for the same thing and undo the point of the change. Turning it into a property is also out, because that would change the member's kind for no behavioural reason. Nearby names get the same treatment on FTTreeNode: _f2eda_ becomes drawing_frame, _f2dce_ becomes designation_format, _f4324_ becomes Root, and _f4321_ becomes IsObjectsToBePlacedFolder. Other members such as _f3023_ and _f2daf_ I leave alone for now, so the change stays limited.

Because the field is public, every reference has to move at once, or the build breaks. That includes the FlexList tree control, which has its own exact-type getter and tree rebuild, and the loading code. The loader drops projects that are empty: it does this when the root is null, or when it has no circuits and TreeNodes is null. It also reads the drawing frame's file name to load part reference circuits. One point still needs a look: whether anything finds this member by name, such as a serializer, a reflection call or a saved settings file. If so, renaming it would quietly change what gets written or read. Project files are probably read through dedicated readers rather than member names, but I want to confirm that.

For verification, the main check is that the solution compiles with no remaining reference to the old name. Beyond that, a test should open a known project and confirm three things. The graph tree should have the same nodes and the same title fallback as before. Selecting the project node should still return the root tree node. And an empty fallback-read project should still be discarded.